Our code spells the root namespace "Zenvalix", but the product's name is "ZenvaLix". The namespaces, and every using directive that refers to them, should match the product name across all projects. That keeps references consistent and avoids mixed spellings once the rest of the solution is renamed.

This file's namespace is Zenvalix.Umbraco7.Security. It imports Zenvalix.Infrastructure.Components.Windsor and Zenvalix.Infrastructure.Environment at the top, and Zenvalix.Security inside the namespace block. The file resolves the auditing name from the back-office cookie user in a web request. C# namespaces are case-sensitive, so once the other projects declare ZenvaLix.*, these usings will stop resolving and the file will not compile. The change is a rename: every Zenvalix prefix in this file becomes ZenvaLix. The Umbraco.Core and System imports stay as they are, and so does the mixed placement of usings inside and outside the namespace. I am not touching logic.

The same rename has to happen together in every file that declares or imports these namespaces, for example the NHibernate.Impl queries and services and the Umbraco7 menu and content converters. A partial rename would break the build. Anything that refers to types by their full name as a string probably needs a look too, such as Windsor registrations, config files or serialized type names. The check that matters is a clean build plus a search that finds no remaining "Zenvalix".